The service-result types that every method of the shared partial service class returns live under a container whose name says nothing, and the generic base that supplies the shared failure results is just as unreadable. Because these names are repeated in every signature, every permission check and every error path, the code is very hard to read, review and extend. Both should get descriptive names that say they hold service results, and every reference across the partial class files should be updated. The result types, the factory methods and the runtime behaviour should stay exactly as they are.

Every method in this partial class of ___xx_x_x_x_x_xxxxxx__x_ returns a type nested under ___xxx_x_x_xx______xxxxx. The read methods first check context._x__x_x_x___x_x_xx_xx_xx, and the write methods check __xx____x_xx_xxx__xxx___. When that check fails they return through a static on the generic base _xx_xxxx__________x___xx<T>, closed over the concrete result type. The early-out is _xxx_x_xx_xx_x_xx_x___x(), and error results come from _xxxxxx_x___x__xxxx__xx with a string array or a null List<string>. Success goes through statics on the concrete types instead, such as ___xx_x___xx______xx__(null) or _x____x_x_xxxx____xxx_x_.

The trouble is readability. The container name is repeated twice in every failure return, and a generic form like the base closed over _x_xxx_x_x__xxx_x_xx____<__x_x_xxx_x__xxxxx_xx_xx> is close to impossible to scan. Nothing in the names tells a reader that the base's statics are the shared failure paths while the concrete types carry the success paths. I want the container to be called ServiceResults and the base to be called ServiceResultBase. With those names a line like ServiceResults.ServiceResultBase<ServiceResults.__xx____x__xxxx_xx_xxxx> reads as "the failure factory for this result type".

I keep this to a pure rename of those two names. The concrete result types, such as __x__xxx__xx_x___xx___xx, __xx____x__xxxx_xx_xxxx and _x_xxx_x_x__xxx_x_xx____<T>, keep their names for now, so the change stays mechanical and easy to review. I considered a using alias at the top of each file, but that only helps the file it sits in. The real names would stay unreadable everywhere else, and C# cannot alias the open generic base anyway. Adding wrapper helpers would widen the API without fixing the names, so renaming the actual types is the cleaner fix.

Several details have to survive the rename untouched. The (List<string>) null casts must stay, because they pick the right _xxxxxx_x___x__xxxx__xx overload when there are two. The logging calls, with their numeric codes such as 1684, 1730 and 1778, stay as they are. The encoded message strings passed through ___x_xx_x___x_x___xx_xx_ are left alone. I don't read them and I don't change them. Some code may look these types up by name through reflection or serialization. That would break silently, so it still needs a check before I call the rename done.

The other partial files of ___xx_x_x_x_x_xxxxxx__x_ need the same update, and some of them spell the types fully qualified. RememberThoughts, for example, uses WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx.… and becomes WelreLio._x_xxx__xx_xxx___.ServiceResults.…. Other result types nested in the same container have to move with it, such as _xx_xx_______xx___xx_x__ in the link-deletion path. The calendar-event method that takes a ProcessSearch needs the same change. I'll search the whole solution for both old names so no stray reference is left behind.

The first guarantee is a clean build, because any missed reference fails to compile. Beyond that, tests should pin down that behaviour is unchanged. An unauthorized context should still get the base's failure result from each guarded method. Saving a field instance whose field definition and source already exist under a different Id should still return the single-message error. Deleting a missing field instance id should still return an error naming that id. The success paths should still return the success result with null, and the read methods should still return their sorted or fetched data wrapped as before.